When the comm task rejects a handheld record, it sends an ACK instead of a NAK, so the handheld thinks the record was accepted. The rejection path must send a real NAK, and a test should exercise that path instead of writing "NAK" by hand.

Right now SendNAK calls SendString(TaskHHComm.ACK), so every rejection goes out as an acknowledgement. The test for input ending at a NAK never noticed. It skips the production path and calls objTask.SendString("NAK") directly, so it checks only how TakeAsciiInput reacts to the literal text. The fix in SendNAK is to send "NAK", the same string the test already uses as the terminator. Other code probably still needs a check for a shared constant that would be a better fit.

SendNAK is protected, so the test's TaskReadRecord subclass needs a small public wrapper that rejects a record. OpenTask already returns that subclass, so the test types its variable as TaskReadRecord instead of TaskHHComm and can call the wrapper. The test keeps sending "MORE" after the rejection and asserting a single list entry. This pins down that the rejection actually ends input and that anything after it is ignored.